The info-panel drawing code is cluttered with casts that do nothing, such as converting viewport sizes to float before assigning them to a Vector2 field, or casting a value that is already a float. This noise makes the positioning math harder to read. The casts should go, with the drawn positions unchanged.

The panel position starts from g_Viewport.Width and Height, each cast to float before being stored in pos.X and pos.Y. Vector2 components are floats, and C# converts int to float implicitly, so the cast changes nothing. Likewise stringPos.X = (float)pos.X casts a float to itself. I'm removing only these casts and keeping the arithmetic as it is. The same cleanup is happening in several other places across the project.

I'm deliberately not touching stringPos.Y = g_Viewport.Height / 2 or the background.Height / 2 subtraction. Both are integer division before the result is stored, and a cast or literal change there would alter the result for odd sizes. That is outside this cleanup. A check should confirm that pos and stringPos come out identical for both even and odd viewport and background dimensions, so the panel and its text are drawn in the same place as before.